Under Mono, the credit write-off form (frmControleCreditoBaixar) fails when it fills its grid of customer credits. The grid should load and show each credit's ID and value the same way it does on .NET, so the form works on Mono.

Each refresh, the form builds a new BindingSource and sets its DataSource straight to a LINQ query that projects ID and Valor from ListaCreditos. The existing comment explains that a fresh projection is needed because List raises no change notifications. On .NET this works. Mono's BindingSource, however, tries to reset the enumerable it gets, and a query enumerator cannot be reset, so binding fails. The fix is to materialize the query into a list with ToList() before handing it over.

I also considered making ListaCreditos notify on change. That would affect other code and is more than this form needs. A snapshot list keeps the same anonymous ID and Valor properties, so the columns' DataPropertyName still match. The comment should say why the list is there. A test should open the form on Mono with several credits and with none, and check that the rows appear with their IDs and values.